The app still depends on an outside PSTaskDialog assembly for its message dialogs, and its code lives under the WelteRia namespace. I want the project to build and run with no third-party task dialog library, and all of its code under the project's own root namespace. The update-check prompts must behave as they do now: a Yes/No question, a "could not connect" error, and a "you have the latest version" notice, each with its title, icons and result. Dropping the external dependency makes the project self-contained and easier to build and ship.

Right now the utility module imports PSTaskDialog and sits in Namespace WelteRia. The update check calls PSTaskDialog.cTaskDialog in three places. It sets UseToolWindowOnXP to False and then shows a Yes/No MessageBox, comparing the result with DialogResult.No. It also shows two OK boxes, one for the connection failure and one for the "latest version" notice. Three font helpers, GetGdiPlusFont, FindPfcIndex and MakeRtfFragment, take WelteRia.cFontFamily by its fully qualified name. So this module is tied both to the outside dialog library and to the old namespace name.

My plan is to supply an in-project task dialog under lorsarex.TaskDialog. It has a cTaskDialog class with the same shared MessageBox signature (title, main instruction, content, expanded info, footer, verification text, buttons, main icon, footer icon), the same eTaskDialogButtons and eSysIcons enums, and the UseToolWindowOnXP property. A small form draws it. With that in place, this file only needs its Imports, its namespace and the qualifiers on those calls changed. Renaming the namespace to lorsarex at the same time means the font helpers take lorsarex.cFontFamily. I could drop the qualifier and write cTaskDialog bare, since the Imports already brings it in. I keep TaskDialog.cTaskDialog instead. Inside Namespace lorsarex it resolves to the new class, and it stays clear which dialog is meant if another type called cTaskDialog ever comes into scope.

Keeping the call sites unchanged depends on the semantics matching, so I check those. The Yes/No prompt treats "No" as the result that sets bAnswer to True. In the new MessageBox, closing a Yes/No dialog without choosing counts as No. Dismissing the prompt therefore still reads as declining, which is the cautious choice. The enum members used here (YesNo, OK, Question, Error, Information) all exist in the new enums. The positional arguments, including the three empty strings for expanded info, footer and verification, line up with the new parameter order. UseToolWindowOnXP is still honoured, and setting it False keeps the normal dialog frame.

Other work goes with this. cFontFamily and every other type that was in WelteRia must move into lorsarex, or these signatures will not compile. That probably covers the other forms and classes that call these helpers. References to the PSTaskDialog assembly need to come out of the project. I also need to check the project's root namespace setting. In VB an Imports path is not prefixed with it, while Namespace declarations are. A non-empty root namespace would make Imports lorsarex.TaskDialog fail, or nest everything one level deeper. Anything that names types by string, such as embedded resource names, probably needs a look too.

Tests should pin these down. The solution builds without the external assembly. The Yes/No update prompt returns No when the user picks No and when the dialog is closed with the close box, so the check is skipped both times. The two OK messages show their titles and formatted text, including the version numbers put in by String.Format. The font helpers behave as before with a cFontFamily from the renamed namespace. In particular, FindPfcIndex still returns -1 when no family name matches.